When an automatic posting (akkpb) rule is taken, the VAT collector can be checked against a separate list rather than the collector box's own. It can then show a code the box does not offer, or be cleared when the box does offer it. The collector should be filled only when its box offers that code.

Today Kivalaszt fills s25, s30 and megjegyzes, then moves focus to focuscontrol. For the collector it checks a.gyujto_kod against afagyujtok, falling back to gyujtokod.tukor only when afagyujtok is null. The summary comment says the same: the collector is filled "when it is in afagyujtok". If a caller sets afagyujtok to a list that differs from what gyujtokod actually holds, the two can disagree. The box is then given text it cannot resolve, or left empty although the rule's code is selectable. I could keep afagyujtok and make sure callers keep it in step with the box. But that is a second copy of the same data, so I will check gyujtokod.tukor directly and reword the comment.

The null guard on gyujtokod stays. A tukor that is null would still throw, as it already did on the fallback path. Any code that assigns afagyujtok still needs a look, and the field can probably go. A test should pin down that a rule whose code is in gyujtokod.tukor fills the box, and that a rule whose code is missing leaves it empty. It should also confirm the other fields and the focus move are unchanged.